The ZGGame UI helpers are hard to read. In SetupRefillPanel, the refill panel object is held in a variable named techniqueLevelPanel, apparently copied from another helper, so it reads like the wrong panel. The voice-loading helper also wraps its GetComponent cast in a second, redundant `as` cast. Both should be cleaned up so the intent is clear, with no change in runtime behaviour.

SetupRefillPanel instantiates m_AssetsDB.m_RefillPanelPrefab at the list item's position with z offset by one. It fills the "Name" SpriteText with szName and parents the result under the list item. The local holding all this is called techniqueLevelPanel, which suggests a different prefab. I'll rename it to refillPanel so the name matches the prefab. This is in step with the other ZGGame partials, where vague locals are also getting descriptive names: in the refill caller, item3 becomes listItem and name2 becomes szReactionId.

In the voice-prefab helper, the return line casts GetComponent(typeof(ZGSoundContainerGenericArray)) with a direct cast and then applies `as ZGSoundContainerGenericArray` to the same type. The second cast adds nothing, so I'll keep only the direct cast before reading m_Sounds. If the component is missing, the result is still null and accessing m_Sounds throws as before. The Destroy/Instantiate handling of m_LoadedVoicePrefab stays as it is.

Both edits are purely local, with no signature or behaviour changes, so callers need nothing. A check only needs to confirm the refill label still shows its text and stays parented to the list item, and that voice sounds still load.